When the managed scroll path is used (the unmanaged scroll optimization is turned off), child controls move the wrong way. Scrolling right or down shifts them right or down instead of away from the view. In the optimized path, the strip that needs repainting after a scroll is placed at the wrong offset. Scrolled content should move correctly and repaint fully in both modes.

When EnableUnmanagedScrollOptimization is false, the scroll routine loops over lhs.Controls and adds sizeScroll.Width to each control's X, or sizeScroll.Height to its Y. Scrolling the view by a positive amount should shift the contents the opposite way, so the children end up moving against the scroll rather than with it. I will subtract the scroll size instead, inside the same checked expressions, so overflow still throws, and keep the lhs.Invalidate(false) call. The optimized branch presumably has its own sign convention for sizeScroll. It still needs a look to confirm the two paths now agree.

In the invalidation code, when lhs.Right is less than rcToDo.Right, rcCtrlInval.X is set to lhs.Right. The same happens for the bottom case with lhs.Bottom. These are coordinates in the parent's space, but rcCtrlInval is clearly in the control's own client space, because the other fields are 0, lhs.Width and lhs.Height. So the strip is offset by lhs's position and may land outside the control entirely. Using lhs.Width and lhs.Height anchors it at the control's right or bottom edge. The widths and heights computed from rcToDo minus lhs.Right or lhs.Bottom are already differences, so they stay as they are. Tests should check that a positive scroll moves each child by the negative delta in the managed path. They should also check that, for a control not at the origin, the invalidated strip starts at its width or height.